The appearance rules that lock the Payable fields on Challan and ChallanDetail (and on other fee and student objects) depend on a PayableEdit flag that rule criteria probably cannot see, because it is a private field. These rules should actually apply, without the flag showing up as a column or being saved.

Today Challan and ChallanDetail each keep PayableEdit as a private Boolean field, set from Captions.EditReceiptPayable when the object is created. Appearance-rule criteria are most likely evaluated through the object's public members. If so, a private field never resolves, and the rule either fails or leaves the field in the wrong state. The same pattern appears across the module in StudentEnquiry, FeeReceipt, ActivityReceipt and others, so I am fixing all of them together.

I am turning each flag into a public auto-property with the same initializer, so the default stays the same. I am marking it NonPersistent so XPO adds no column, and Browsable(false) so it stays out of views. The setter stays private because code in the class may still reassign it. I am leaving Challan's private FeeDateVisible field as it is. I still need to check that every rule criterion names the property exactly. A test should load a Challan with EditReceiptPayable false and confirm that Payable is locked, then set it true and confirm Payable is editable.